When a unit-conversion wrapper with eWRAPPER or eREF_COUNTED ownership is cleaned up directly instead of through the queue, the native converter is never released. It only reads the handle, so the native object leaks. Direct cleanup should release the native converter just as queued cleanup does.

In the disposal switch, the eWRAPPER and eREF_COUNTED cases split on `queue`. The queued branch releases the native converter. The non-queued branch just calls NativeHandleImpl.GetHandle(this), throws the result away, and calls GC.KeepAlive. The handle is still cleared afterwards, so nothing is left pointing at the native LcOaUnitConversion and it leaks. The comment there claims the native object is left for its owner. That doesn't fit these ownership modes, where the wrapper holds the reference.

The fix is to pass the handle, cast to LcOaUnitConversion*, to NativeFunctions.tbr in the direct branch. I'm keeping GC.KeepAlive(this) after the release and updating the comment. The model wrapper has the same gap, so it gets the matching call to NativeFunctions.tal. The interop comment that calls Model and ModelGeometry the exception needs updating too. ModelGeometry probably deserves its own look.

A test should dispose a wrapper outside the queue and check that the native release happens exactly once, and that the queued path still does not release twice.